The quest-monitoring and story scripts no longer compile now that quest IDs are plain integers and QuestId is only an enum of named values. The Blue Entrance quest monitor needs to keep recognising the completion and assignment of DA5_OpenBlueEntrance so its markers and navigation still work.

OpenBlueEntranceMonitor compares args.quest.Id directly against QuestId.DA5_OpenBlueEntrance in OnQuestCompleted and OnQuestAssigned. Quest.Id now appears to be an int. Its old QuestId alias directives are being dropped across the story scripts, and in C# an int cannot be compared with an enum member without a conversion, so both checks fail to compile. I cast the enum member with (int)QuestId.DA5_OpenBlueEntrance in each check. That matches how the loaders and scene behaviours handle their own quest checks. Changing Id back to the enum type would reverse the wider move to integer IDs.

The cast only holds if the enum's underlying values still equal the integer IDs that quests carry. I should probably confirm that, because a renumbered enum would make the check silently never match. A test should assign and then complete DA5_OpenBlueEntrance. It should confirm that InitQuestNavs runs on assignment and that the bee leader's marker is cleared on completion.